When the player has no gold, the town still lets them buy and hire. After the letter of marque has taken the player's whole 1000, a purchase in the store or hiring a sailor in the tavern should be refused. Gold, the store's stock, the hold, the ship's free places and the count of willing sailors should all stay as they were. Going into debt this way breaks the trade and crew economy, so both refusals need to hold and be covered by tests that pin them down.

The Town tests already open the store and check its window and the icons for each good. They check nothing about what happens when a click asks for something the player cannot pay for. The simplest way to get a player with exactly zero gold is to buy the letter of marque, which costs the full 1000. I believe the store and tavern handlers probably take the price without first comparing it to the player's money. I still need to look at those handlers in the game code, and that fix goes there, not in this test file.

For the store, I extend the existing test. After confirming the marque (click 600 225, then 588 360), I close that window, reopen the store and click a good to buy it. Then I assert three things together as one tuple: money is 0, the store's stock read at (600, 348) is still the stock value read earlier, and the number at (600, 385) is still 0. Checking all three together means a half-applied purchase still fails the test.

The tavern needs a ship with free places, so it needs a won boarding. I build it with SeaTests.WonBoarding, stock weapons and buy the marque in the prepare step. On the voyage I buy the second governor's letter too, which leaves 0 gold. The boarding and the voyage are random, so I retry up to five times. I skip an attempt when the voyage doesn't reach the Port Royal badge or when there are no free places. I still let the dialog offer "Hire 1 of {free - 1} free. Price 10 gp", because offering the hire is fine. The test checks that confirming it takes no money and that, after reopening the tavern, the free places and the willing count are unchanged.

The health-bar helper Damaged is needed by a new sea speed test, so it moves into the shared Sea helpers as a public method and comes out of this file. The Town tests that still call it probably pick it up from there. I need to confirm they compile against the shared one.